In the model exporter, the IFC export button and the buttons that open the model and report folders launch their targets with a direct process start. That is unreliable across platforms and sandboxed players. These buttons should open the export path and the two folders through the player's own handling instead.

Right now IfcExport, OpenModelFolder and OpenReportFolder each hand Process.Start a path built from Application.dataPath plus a StringTable entry (gge, ggj, ggk). Process.Start depends on the OS shell resolving that path. It probably behaves differently or fails outside a desktop Windows player, and it is awkward to exercise under a test harness. Application.OpenURL accepts the same local path and leaves the opening to Unity's platform handling. So I swap only the call and keep the path construction exactly as it is. I don't want to touch the StringTable entries, since their contents aren't something I need to read or change.

Once these calls are gone, I still need to check whether System.Diagnostics is used anywhere else in the file before I drop the using, because other export methods may rely on it. A path containing spaces might need escaping for OpenURL, so that also deserves a look. A test should click each of the three buttons and confirm that no external process is spawned and nothing throws.